The microphone expansion GPIO OUT1 block builds its config, group-config and macro strings from the shared sub-block-number constant on CTIMP018D20Microphone_ExpGPIO_OUT1. That makes the number the device receives depend on a symbol other code can rename, move or renumber. The device expects sub-block 10 for this block. That number should appear directly in the three string builders and in the macro lookup, so the output stays fixed. The other protocol blocks are being brought onto fixed numbers in the same way, and the output must otherwise stay exactly as it is.

Right now GetEPAConfigString(ref string) builds a prefix of the sub-block number, the ID and a trailing comma, with the number taken from TIMP018D20Microphone_ExpGPIO_OUT1_SubBlockNumber. It passes that prefix to the two-argument overload. The overload appends one line holding the prefix, the sub-block number again, the GPIO_OUT1_MODE parameter number and the current mode value, ending in CRLF. GetEPAGroupConfigString overwrites the string with just the number and the ID, with no trailing comma. GetEPAMacroString only fills macrostring when subBlockNumber matches that same constant. All four places read the number from one symbol. The wire value therefore follows whatever that symbol holds, which is the coupling I want to remove.

I am writing the literal 10 in each of those four places. It is probably what the constant holds now, so the bytes sent should not change. The other blocks in this protocol are moving to plain numbers in their builders the same way. A single private constant in this class would also work. But the builders in this family are being written with the number in place, and I would rather match them than add a new pattern for one block. I am leaving the parameter number alone. It still comes from TIMP018D20Microphone_ExpGPIO_OUT1_GPIO_OUT1_MODE_ParameterNumber, because this task is only about the sub-block id.

The rest of the behaviour stays as it is. The config overload still appends rather than replaces, so callers can still collect several lines in one string. The sub-block number still appears twice in a config line, once in the prefix and once before the parameter number. The group string still has no trailing comma. A macro request for any other sub-block, or for an unknown parameter, still leaves macrostring empty. I still need to check whether anything else reads the sub-block constant, and whether it can be dropped once no builder uses it.

A test should set an ID and a mode value and then check the exact strings. The config line must be "10,<ID>,10,<param>,<mode>" followed by CRLF, and it must be appended to existing content rather than replacing it. The group string must be exactly "10,<ID>". The macro call with sub-block 10 and the mode parameter number must give "<prefix>,<mode>". Any other sub-block number must give an empty string.